The tutorial tests in JobTests repeat the same three steps over and over: pause, tap restart now, then check whether the TutorialPanel appears. The repetition makes the intended rule hard to read. That rule is that the tutorial shows on the first restart after a game count reset and not on the next one. The tests should state this directly, with the behaviour they check unchanged.

Right now the first tutorial test pauses, taps restartNow and asserts on Find("TutorialPanel") four separate times. Two of those checks come after Games(0) and expect the panel to be present, then absent. The skip test repeats the same pause, restart and assert sequence once more. Every copy is the same apart from whether it asserts the panel present or absent, and the real point, that the tutorial appears on exactly one restart after a reset, is lost in the noise.

I'll move the pause, restart and panel lookup into one static helper that returns whether the panel is showing. Each test then reduces to Assert.True or Assert.False calls on it. I'm returning a bool rather than asserting inside the helper, because callers need both outcomes: True followed by False expresses "once, then not again". The skip test keeps its own Tap("skip") and its null check afterwards. The sequence of taps and the expected panel states must stay exactly what they are now, so the tests still pin down the same behaviour.